Contracts that have neither a crop type nor a commodity description get attached to the existing summary for crop type 0 with no description, but their volume and price are left out of that summary's totals. The totals should include every contract listed under the summary, so that inventory and price figures match what is displayed.

Today, when a contract has a null CropTypeId and an empty CommodityDesc, the code looks up the summary keyed by crop type 0 and a null CropDescription. If that summary exists, it only appends the contract to its Contracts list, and TotalInventory and TotalPrice stay as they were. The code comment even records this exclusion. The result is a summary whose listed contracts do not add up to its totals. The else branch handles the case where no such summary exists yet, and it needs a look to confirm it seeds totals the same way, so both paths agree.

The fix is to add to the existing summary's totals inside the found branch: add the volume to TotalInventory, and add price times volume to TotalPrice, treating missing values as zero with GetValueOrDefault. I will update the comment to match. This is probably how other summaries accumulate, but I should check that TotalPrice really means a sum of price times volume elsewhere. A test should add two uncategorized contracts, one of them with a null price or volume, and check that both totals include each contract.